When a CANopen drive reports a homing error through its status word with bit 13 set and bit 12 clear, but bit 10 clear too, the error goes unrecognized. It should be reported as the velocity-zero homing error whether or not bit 10 is set, so failures are not missed.

The homing state decoder checks bits of the status word in a chain of conditions. The error branch currently requires bit 10 set, bit 12 clear and bit 13 set before it returns HOMING_STATE_ERROR_VEL_ZERO; the comment gives 0x2400 as the example. A drive can raise the error flag while the motor is still moving, with target reached (bit 10) clear. Such a word fails the error branch and falls through to whatever later branch or default applies, so the caller probably never sees the error. Bit 13 without bit 12 means a homing error regardless of bit 10, so I drop the bit 10 test rather than add a separate branch for the 0x2000 case.

The branch order matters. The preceding success branch returns first, so I need to check that no earlier condition already catches bit 13 without bit 12. I also need to check that no later branch relied on the bit 10 clear, bit 12 clear, bit 13 set combination. I update the comment to say "with or without bit 10". A test should pin down that both 0x2400 and 0x2000 give ERROR_VEL_ZERO, and that words with both bits 12 and 13 set still decode as they do now.